The main chart control class is being renamed from LightningChartUltimate to LightningChart. The ViewXY view still refers to the old name in its mouse wheel handler, so it no longer matches the base class signature and fails to build. It also carries stale using directives that should be cleaned up.

The ViewXY view overrides OnMouseWheel(MouseWheelEventArgs, LightningChartUltimate). The chart control's partial class declarations are becoming LightningChart, and other views such as ViewPolarBase and View3D are moving their constructors and mouse handlers to the new type. Once that happens, the old parameter type no longer resolves, so this override breaks. The fix is to change the parameter type to LightningChart and leave the body alone. I don't want to add an alias or a compatibility shim named after the old class, because the rest of the codebase is moving to the new name outright.

While I'm in the file I'll also drop the using directives for Radar, LegendBoxes, ConstantLines and SeriesXY.BusinessLayer. I expect nothing here references them, but I should confirm that with a build rather than assume it. The base declaration of OnMouseWheel probably needs the same type change, and I still need to check that. The behaviour to pin down is that wheel zoom in ViewXY keeps working, including the early return when m_dxaRender or m_zoomPanOptions is null.